Several local variable and parameter names in DocPacker are misleading or break naming conventions. One example is the array of values parsed from a page's ROBOTS metadata, which is called `configArray`. Rename these so each name says what it holds. Behaviour must not change, and the code should become easier to read and review.

In this file, the code finds the single metadata entry whose key matches "ROBOTS" ignoring case. It upper-cases the value, splits it on spaces and commas with empty entries dropped, and stores the result in `configArray`. It then throws an ApplicationException naming `mtajsonFilePath` unless both NOINDEX and NOFOLLOW are present. The logic is correct. The problem is the name: "config" suggests some broader configuration, when the array only holds robots directives. I'll rename it to `robotsValues`, which pairs with the existing `robotsMatches`. I'm changing only the identifier, so the split characters, the `||` condition and the message text stay exactly as they are.

The same cleanup runs across the project, in one pass. Parameters that break camelCase, like `Input` and `PageData`, get lowercased. `filePath` becomes `folderPath` in `IfFolderIgnored`, including its doc comment and the `NotNull` argument name. The cache in `Includes` becomes `includeContentCache`. None of these are new tests' targets; existing tests for the robots check should pass unchanged.